When a diagnosis, condition or drug is added on the consultation screen, the repeated entries should be collapsed in the list the user actually sees: ListView9, ListView10 and ListView8, matched on column 0. Today each handler builds a separate item collection around the list view before removing duplicates. That makes it unclear whether the removal reaches the control itself. The list should be deduplicated directly, and the code should show plainly that it is.

After calling addremove_diagcon or the drug step, each handler builds a fresh ListView.ListViewItemCollection with the list view as its owner. It then passes that collection to RemoveListViewDuplicates with column 0. The comment beside the diagnosis handler says this wrapper stands for ListView9's own items. That holds only if the constructor hands back something bound to the control's live storage, which depends on framework internals I would rather not lean on. Reading the list view's Items property gives the control's own collection with no doubt. Removals then change the visible rows, and the ToArray in RemoveListViewDuplicates still runs the grouping query before anything is removed. I keep the explicit ListViewItemCollection type, so the argument type does not change. I also shorten the diagnosis comment to match.

The same wrapper pattern appears in checkduplicate, the allergy handler, the generic list helper and the lab form, and they should all change the same way. The grouping lambda in RemoveListViewDuplicates probably needs a look too, since a Group By Into Group yields an IEnumerable rather than an IGrouping. A test should add the same diagnosis twice and assert ListView9 ends up with one row for that name. It should check the drug and condition lists the same way.